After a crash, the program's important settings are not protected. The crash handler records the crash and then backs up the current settings file. That can overwrite the last good backup with settings that may have caused the crash. Nothing ever puts the backup back.

What is wanted: after a recorded crash, the next start should bring the settings back from the backup taken at the previous normal start. Starts without a crash should keep backing up as they do today.

Today the parameterless jv() creates BackupFolder and, if SavapiHelper.SettingsPath exists, copies it over SettingsBackup at every start. jv(Exception) appends the crash to crash.txt in the same folder and then calls jv(). So the state of the settings at the moment of the crash becomes the backup, and the crash record is written but never read. I want the crash record to mean "restore at next start." The start-up jv() checks for it first. If jy() reports a backup, it copies SettingsBackup over the settings, then deletes the record. Only without a record does it take a fresh backup. The crash path stops calling jv(), because backing up at crash time is exactly what destroys the good copy.

I keep the path to the record in one property, so the writer and the reader cannot drift apart. Edge cases: a crash with no backup yet just clears the record. If the restoring copy throws, the existing catch logs it and the record survives, so the next start probably tries again. After a restore, that start deliberately skips the backup. The summaries need updating too. Tests should pin down three things: a normal start copies settings to the backup; a start after jv(Exception) restores the backed-up content and removes the record; and a start after a crash with no backup leaves the settings untouched.